The CT-e query code keeps its web service client in a variable called objNFeServices, although the object is a CteConsulta client and has nothing to do with NF-e. The misleading name confuses anyone reading or maintaining the CT-e code. The variable should be named for what it actually is.

In the query routine I create an IxreLor.svrsCTeConsulta.CteConsulta, set its Url from xURLWS, assign a cteCabecMsg header with cUF and versaoDados "3.00", attach the X509 certificate, and call cteConsultaCT. The variable that holds this client is named objNFeServices. The name was probably carried over from NF-e code, and it suggests the wrong service. The CT-e reception routine has the same leftover name on its CteRecepcao client, so I rename it there as well to keep both files consistent.

A purely local rename to objCTeServices is enough. The variable is declared inside the method and used only in it, so nothing outside the method refers to it. I have to rename every use: the Url assignment, the header assignment, ClientCertificates.Add, and the cteConsultaCT call. If I miss one, the code won't compile. Behavior stays the same, so there is nothing new to test beyond building the project and checking that a consultation still returns its response XML.